Queuing a building or agent transaction on the world gives callers no way to pass anything beyond the transaction itself. The world's transaction methods are getting a second argument so some callers can supply more context, and every existing caller must keep working unchanged.

Today the job command handler builds a DoBuildingToggle for building toggles and a DoToggleAgentResponsibility for ToggleSpecialization. It hands each to world.AddBuildingTransaction or world.AddAgentTransaction with a single argument. Both world methods now take a second parameter, so every call site, including the sowing activity, has to say what it passes. These player-issued commands have nothing extra to supply, so they pass null. I could instead give the new parameter a default value or keep a one-argument overload, which would leave these lines alone. I prefer an explicit argument because it makes each caller decide, and none gets the new behaviour by accident.

Nothing else here changes. The toggle still reads its item from provision 0 and the container flag from provision 1. ToggleSpecialization still uses three provisions in order and throws on a shorter list. The world methods must accept null and treat it as "no extra context". That still needs checking, along with the remaining callers in other files. A test should confirm that both commands still enqueue their transactions with the same effects when null is passed.